The generated Teradata SQL AST node files do not build cleanly. The builders' origin checks compare against an identifier that should simply be a plain null check, and an unused using alias lingers. The generated code should compile and behave as intended.

In BuildImpl the builder tests `this.Origin != actualNull`. If an origin exists, it returns `Origin.Copy(...)`, using the pending expression builder's result or the field. Otherwise it goes into the try block and builds fresh. `actualNull` is probably not declared anywhere reachable, so the check should be a plain `null` comparison. That matches what the surrounding comment describes: only an existing origin switches to the copy path. The same mistake shows up in the sibling TimeZoneEnums builder, in both its setter guard and its BuildImpl. There is also an `IWRITER` alias for `IAstWriter` that nothing uses.

I will use plain `null` rather than adding an `actualNull` helper. An extra symbol would only hide a simple reference comparison. Because these files are auto-generated, the generator template probably needs the same fix. Otherwise regenerating will bring the problem back, so I still need to check it. A test should cover both paths. A builder with an origin and a null field should copy the origin's value. A builder with no origin should build a new node, and it should still refuse a null value where the setter guard requires one.